The process monitor can miss a process that starts or exits right after the monitor does its initial check for running processes. The start and end watchers are not listening yet at that point, so the server's reported state can be wrong until something else changes. Events occurring after the initial check must always be observed.

Today MonitorProcessStart and MonitorProcessComplete only build their ManagementEventWatcher objects: an __InstanceCreationEvent or __InstanceDeletionEvent query polled "within 1", with a one-second timeout. The first wait on each watcher probably happens later, after the initial check of running processes. A process that starts or ends between that check and the first wait goes unseen, because the WMI subscription only begins once the watcher starts waiting. I call WaitForNextEvent on each watcher right after setting its timeout, so both subscriptions exist before the initial check runs.

I prefer this over moving the initial check to a later point, because the setup methods are the natural place where the subscription starts. The existing event loop probably calls WaitForNextEvent itself, so I still need to check it does not begin with a second wait that drops or duplicates the first one, and how the timeout on this first wait is handled. A test should start or end a process immediately after the initial check and confirm the monitor reports it.